This view model still depends on file-attachment types, file API responses and the SignalR realtime client, although signing in and session handling are moving into dedicated shared services. It should depend only on the authentication, session and settings pieces it actually uses, so that it is easier to follow and maintain.

The file imports the FileAttachment instance objects, the File response types and the SignalR realtime namespace alongside the Keycloak, OAuth, auth model and Services namespaces. As the session work moves into a single singleton service, its code probably no longer touches attachments, file responses or realtime messages directly. That service keeps the Keycloak session on disk, exposes the loaded tokens and refresh-token expiry, and announces SESSION_LOADED. The VCSP configuration is also moving to its own helper. The remaining usings for those three namespaces are therefore dead weight and blur what the view model is responsible for.

I will drop those three usings and keep the Keycloak, OAuth, helpers, auth models, services and dialog view-model imports. Removing usings changes no behaviour, so the real check is that the project still builds. I still need to look for any leftover reference to attachment, file-response or SignalR types in this file before building. A test of the login flow should confirm that loading a stored session still drives the login screen as before.